The UI test helpers are not enough for the new tests. Some tests need to press keys on the main window and to drop a file onto it the way the desktop does, and then wait until the work that starts has finished. Tests that use zigzag templates or other board shapes leave some board positions with no cell. Dumping such a board through the helper currently crashes on the empty positions. The helpers need to let the new key, drag-and-drop, multi-surface and zigzag tests drive the real UI paths.

The shared UI helper builds a board dump. It walks every x and y inside DW.BS.SurfaceSize and appends f(DW.BS.arrButton[x, y]) for each one. That works on a full rectangular board. But once a test adds a second surface or applies a zigzag template, arrButton can probably hold null at positions that are not part of any block, so f would be handed a null. I plan to write "-" for those positions and otherwise append the result of f through ToString. That keeps the dump one character per position when f returns a char or a single digit, and its length stays the width times the height.

For input, the new tests should exercise the same entry points a user hits. Key presses arrive through ProcessDialogKey. Dropped files arrive through Control.OnDragDrop with a FileDrop DataObject. Both are protected, so I call them through reflection. The alternative would be to reach into the handler bodies directly, but that would skip the routing we want to cover. Each call then pumps messages until DW.CurrentFormState returns to FormState.Default, the same completion signal the file-open tests already use. The drop path probably loads XML on a worker thread. The window now marshals the surface swap back to the UI thread with Invoke, so pumping is required or the test would deadlock or time out.

The tests should pin down a few things. Opening by drop and by key reaches the same state as opening by menu. Boards with holes dump without throwing. The dump marks the holes as "-".